Listing files in a content folder always merges the game's files with every loaded mod's files. Some callers need only the base game's own files, for example to compare against vanilla or to ignore mod overrides. Listing the game layer by itself should be possible without disturbing the existing merged behaviour.

Files walks every entry in _roots in order. For each layer it collects matching files keyed case-insensitively, and it applies a layer's replace_path before adding that layer's own files. So every result reflects the full modded stack, and a caller has no way to ask for the game alone. The loop suggests the game is the first root, index 0. I'd still confirm that wherever _roots is built, since the fix depends on it. Given that, the simplest route is an optional includeMods parameter that defaults to true. When it is false, the loop stops after the first layer. That keeps every existing call unchanged and reuses the same pattern, recursion and dedup logic rather than adding a second listing method.

One edge case: with mods excluded, no mod's replace_path can empty the folder, which is what "vanilla only" should mean. Callers that want the base set need updating to pass includeMods: false. A test should build a game root plus one mod that adds a file and replaces a path. It should check that the default result is the same as before, and that with includeMods false only the game's files come back.